Several UI scripts pick the gameplay scene by comparing GameSystem.currentTheme against a bare 0, and gameplay code checks the game mode against a bare 1. These magic numbers hide what is meant and are easy to get wrong. The checks should compare against the named theme and mode values, without changing behavior.

In this file the callback that runs after the song data is handled calls SongHelper.setPlayedForNewSong for new songs. It then loads "TwistTheBall-PlatformJumper/Scene/TwistTheme1" when GameSystem.currentTheme equals 0, and "TwistTheme2" for any other value. The 0 only makes sense if you already know it means the first theme. I'm replacing it with Theme.THEME_1 and updating the comment to match. I'm keeping the two-way ternary rather than adding a lookup or a switch, so any non-first theme still falls through to the second scene exactly as it does now. This only preserves behavior if Theme.THEME_1 has the value 0 and currentTheme is typed so the comparison compiles. That still needs a check.

The same ternary appears in loadGameplayScene and in the coroutine that loads the theme additively. Both should get the same comparison so the three stay consistent. The gameplay code's getGameMode() == 1 checks become (int)GameMode.ENDLESS. A test should confirm that theme 0 still loads TwistTheme1 and that other themes load TwistTheme2.